The first parameter of `GetColumnIntensities` is named `verticalLength`, but the method treats it as the column index. Anyone reading or overriding it is misled about what to pass. Please make the name match its meaning, and tidy the `Height`/`Width` getters while there. Behaviour must not change.

`GetColumnIntensities` loops `row` from zero up to, but not including, `Height`. For each row it stores `GetIntensity(verticalLength, row)` into `intensities[row]`. So the first argument is the fixed x position of the column being sampled, not any kind of length. The name `verticalLength` suggests it bounds the loop, which it doesn't; `Height` does. I'll rename the parameter to `column`, which matches `row` in the same call. The method is virtual, so overrides elsewhere may use their own parameter name. Any callers that pass the argument by name would break, so that still needs a quick search.

The `Height` and `Width` getters copy `Source.Height` and `Source.Width` into a temporary and then return it. Returning the value directly reads better and changes nothing. Since this is a rename and a simplification only, no new test is needed. Any existing check that column intensities match per-pixel `GetIntensity` values would still apply.